Opening a STOP study or a STOP mode form does not behave like the regular lower study. Each gets its own study-type value that none of the lower-study handling recognises. Both should be treated as the lower study, and study types with no handling of their own should stay distinct from the real ones.

Today STOP_MODE_FORM and STOP_STUDY sit in the group of study types that have no member above, with their own values, 64 and 128. Any code that checks for L therefore skips them, even though forms like BP_FORM already alias L. I could add extra checks for those two values wherever L is handled, but that scatters the fix. Making them names for L, the same way the other caller names work, keeps a single source of truth. After that, AVF, Renal, Legacy and Demo remain as the only extra members. I renumber them to 64, 128, 256 and 512 so the values stay compact.

I still need to confirm a few things. None of 64 to 512 may collide with the values of L, U, V, LU, A or E. No switch may list STOP_STUDY alongside L, since duplicate case labels would then fail to compile. Stored numeric values for AVF, Renal, Legacy or Demo, if there are any, would now read differently. Alongside this, the unhandled test types such as DIDINASAL move to negative values so they fall in no study type's range. A test should pin down that STOP_STUDY and STOP_MODE_FORM equal L and that the remaining extra members collide with no real member.